The print form's controls have names that don't say what they do. The checkbox that limits frames to listed block names is called checkOptionEnabled. The automatic name match box is autoNumberCheck. The box that allows rectangular polylines is fitToPageCheck. Handlers and groups are misnamed the same way. Rename them to match what they control, so the frame-detection code and the tests read correctly, without changing any behaviour.

The frame search in this file reads three checkboxes. checkOptionEnabled decides whether the user's block list is collected and used as a filter. autoNumberCheck turns on the automatic substring match on block names, which takes priority over the list. fitToPageCheck lets rectangular polylines count as frames. None of these names describes its role, so the comments have to explain each condition. I'm renaming them to namedBlocksCheck, a0ToA4BlocksCheck and rectanglePolylinesCheck. In the form code, the matching handlers and the groupPlotSetup group get the same kind of cleanup: OnNamedBlocksChanged, OnByFrameChecked with byFrameRadio, groupFrameRecognition, and OnPreviewButtonClick. This is a rename only. Each condition and its priority order stay exactly as they are.

The risk is anything that looks controls up by string. The designer file's field declarations and event wiring have to change along with this file, and so do the tests that call Check, Get and Click by name. Those tests should keep asserting the same frame results under the new names. That shows the behaviour is unchanged and that no reference still points at an old name.